The invoice-detail queries filter corrective invoices by comparing the document classification against a bare literal 100. That happens in three places: the partner/product item list, the invoices referring to a delivery-note item, and the corrective invoices of an invoice item. The magic number hides its meaning and could drift from the real classification value. The code should state the corrective-invoice classification by name wherever it tests for it.

Each of the three methods passes reszletes_tetelek a predicate on the document's besorolas field. The first excludes base and advance invoices by name, through beskhely.alapszamla and beskhely.eloadszamla. In the same expression it excludes corrective invoices with the raw number 100. reszletes_szamlak keeps everything except 100, and reszletes_szamlak_helyesbitoje keeps only 100. The behaviour is correct, but the literal is the odd one out next to named classifications, and nobody reading it learns that 100 means "helyesbítő".

I am replacing the three literals with the named value bizbesorol.Helyesbito. I probably need to check that it equals 100 and has the same type as besorolas, so the comparisons stay identical and Entity Framework can still translate them into SQL. One option is to add a constant to beskhely. I am not doing that, because the corrective value is a document classification, and bizbesorol is where it belongs. Nothing else in these methods changes. A test should show that an invoice item's corrective invoices land only in the helyesbítő list, and stay out of reszletes_szamlak and the partner/product list.